The reflection-heavy class in the ItsThePolice namespace is hard to read. Almost every field declaration spells out System.Reflection.FieldInfo, PropertyInfo, MethodBase or BindingFlags in full, and one server check writes Mirror.NetworkServer in full. Meanwhile MethodInfo in the same declarations is already written short. The long prefixes push the actual field names and lookup targets off to the right and make the block tiring to scan. I want the short type names used the same way throughout, with no change in behaviour. Every lookup should resolve exactly as it does today, and the project should still build cleanly.

Right now the class declares a long run of static and instance reflection handles. These include the save manager's _instance and currentSaveData, the _instance fields of GameManager, NPCSpawner, NPCController, ElevatorManager and OrganManager, NPCSpawner.NPCs, and NPC._ragdollRoutine. It also declares the handles into the combat type, which it looks up by name: current, corpses, the nested KillAttempt type and its Connection, Npc and Key fields. The instance fields engine, bailBlocksInput and overlayBlocksInput are declared the same way. Each of these except the nested KillAttempt type, which is held as a Type, is typed as System.Reflection.FieldInfo or PropertyInfo in full. The ConfirmedMurderMethod property returns System.Reflection.MethodBase, and the nested-type lookup passes System.Reflection.BindingFlags.NonPublic. The guard that validates a combat and attempt checks Mirror.NetworkServer.active in full.

Nothing here is broken. The cost is readability and inconsistency. The same declarations already use MethodInfo unqualified for allowed, dayActive, bailQuote and the others. That tells me System.Reflection is almost certainly already imported at the top of the file, and the full prefixes are just noise left behind. I am writing the short names everywhere so the reflection block reads as a plain list of targets.

I am choosing the plain short names over introducing an alias such as a using for a shortened prefix. An alias would still be something a reader has to decode, and the existing MethodInfo usage already sets the convention. I still need to confirm that the usings for System.Reflection and Mirror are present. If Mirror is not imported, I have to add that directive, because NetworkServer will not resolve otherwise. Before relying on the short names, I also need to check that no other imported namespace defines a type called FieldInfo, PropertyInfo, MethodBase, BindingFlags or NetworkServer. Unity, Harmony, Mirror and the game's own assemblies are the ones to look at, since any overlap would make a short name ambiguous and fail the build. Type, AccessTools and the game types are untouched.

The edge case I care about is semantic equivalence. The initialisers stay the same: every AccessTools.Field call, the null checks on CombatType and AttemptType, and the GetNestedType call with NonPublic. So the resolved members and their null-on-missing behaviour do not move. ConfirmedMurderMethod still re-resolves the Complete overload taking one AttemptType on every access. The guard keeps the same ordering: server active first, then the null checks, then the ReferenceEquals check against CurrentCombat's value, then the exact-type comparison against AttemptType.

A related cleanup in another file drops a redundant cast to Binder on a null argument to GetMethod in the FMOD sound lookup. That is the same kind of tidying and belongs with this one, so the codebase moves in one direction. There, the five-argument overload of GetMethod is the only one that fits, so a bare null still binds to it. I should confirm that it compiles without ambiguity.

For verification, the main requirement is that the project compiles with no new warnings or ambiguity errors. At runtime, the reflected handles should come back non-null where they did before, especially ManagerField, SpawnerField, NpcsField and the combat handles when the base assembly provides the combat type. ConfirmedMurderMethod should still resolve to the same overload. A test that asserts each handle's DeclaringType and Name, and that the guard still returns false when NetworkServer is inactive or the attempt has the wrong type, would confirm nothing has drifted.